The native interop layer for the driver can only read from the registry, and only under HKEY_LOCAL_MACHINE. The new registry service has to store control settings under the CUI root key in both HKLM and HKCU, so it also needs to open the current user's hive, create keys that do not exist yet, and write values to them. Without that, settings cannot be persisted per machine or per user.

The NativeMethods class declares HKEY_LOCAL_MACHINE as a sign-extended predefined handle and imports RegQueryValueExW and RegCloseKey from advapi32. That covers reading driver values, which is what GetRegDriverInfo does. The new RegistryService, though, is documented to handle control settings under DataConstants.CUI_ROOT_REGKEY in HKLM and HKCU. It also defines KEY_WRITE and KEY_WOW64_32KEY, so it will create and write keys, which the current imports cannot do. I'll add HKEY_CURRENT_USER as 0x80000001, built with the same unchecked int cast as HKLM so both handles sign-extend the same way on 64-bit. I'll also import RegCreateKeyExW and RegSetValueExW with CharSet.Unicode, matching the existing declarations.

I'm using RegCreateKeyEx rather than an open call because it opens the key when it exists and creates it when it doesn't. The disposition out-parameter tells the two cases apart. RegSetValueEx takes a byte array and an explicit cbData, so one signature covers DWORDs and strings. Callers must pass the byte count, and for REG_SZ that count includes the terminating null. Every handle returned by create must be closed with RegCloseKey. A test should write a DWORD and a string under HKCU, read them back with RegQueryValueEx, and check the value type and size.